The Swagger file provider fails to build because its filter-to-text code refers to CompareOperator members that the enum does not have: NotEquals, GreaterThan, GreaterThanOrEqual and NotNull. It should use the operators that actually exist, so that the project compiles again and filters keep producing the same comparison text as before.

The filter translation in this file switches on CompareOperator twice. One switch builds the predicate text, and the other maps each operator to its SQL-like token ("=", "<>", ">", ">=", "not in", "is null" and so on). It also checks for a null-test operator to decide between "is null" and "is not null". The names it uses do not match the enum. The other edited files use NotEqual, MoreThan, MoreThanOrEqual and IsNull, and one of them drops a case for IsNotNull, so there is probably no separate not-null member. Null testing goes through IsNull, and its value says which way to test. I am renaming the references to match the enum rather than adding aliases to the enum, because the enum is shared and the sibling files already agree on its names.

Behaviour must not change. NotEqual still yields "<>", MoreThan yields ">", and MoreThanOrEqual yields ">=". For IsNull, a value that converts to false gives "is not null". True, null, or a value that does not convert gives "is null", because GetValueOrDefault(true) supplies true when there is no boolean. The nearby comment still says "NotNull", so its wording is worth a look. Tests should pin down each operator's token and all three IsNull value cases.